The rollback in the version-mismatch path is hard to read. When the version check fails, the code loads the project's update record into a local variable named `update` and then adjusts its version fields. In a flow full of "update" things (the update scheme, the update engine, update flows), that name makes it unclear that the variable is the project record. I want this code to read clearly so the forced-rollback rules are easier to review. The behaviour must stay exactly the same.

When the version does not match, the flow gets the `UPDATE_PROJECT` for `m_nProject` from `UpdateScheme`. If that record is not null, it forces the local version back. When `nLocalVersion` equals `nVerifiedVersion`, or nothing was ever verified (`nVerifiedVersion == 0`), it sets verification to 0. It then takes the two-digit pair from `(nLocalVersion / 100) % 100`. A pair above 30 is cut to 30, so 14512 becomes 13012. A pair of 30 or below drops by 700, so 10512 becomes 9812. In every other case it restores `nLocalVersion` from `nVerifiedVersion`. After that it calls `Save()`. The logic is sound, but the local is named `update`, which hides that it is the project record. Every line of the branch reads worse because of it.

I will rename the local to `project` in this block and leave everything else as it is. I am not extracting the arithmetic into a helper or changing the comments' examples. This is only a readability pass, and any structural change would make it harder to confirm that nothing moved. The conditions, the `> 30` bound, the 700 step, the null guard and the `Save()` call all stay the same. In a related spot in another flow, I am also inlining the temporary used to queue `UpdateFlow_CheckConfirm` before `AddFlow`.

A test only needs to show that the outcomes are unchanged. It should confirm that 14512 rolls to 13012 and that 10512 rolls to 9812. It should cover a pair of exactly 30, which takes the minus-700 branch, and check that verification becomes 0 in both of those cases. It should also check that a differing non-zero verified version is restored as-is.